The achievement collection list has no way to order entries or show their state. Achievements that can be claimed right now should sort to the top, those still in progress in the middle, and already claimed ones at the bottom. Each item should visibly show which of these three states it is in.

The quest shared game data class gives me the quest's Data.Status and IsQuestFinished, but nothing that collapses these into the three buckets the achievement list needs. Without that, the list item and the sorting would each have to repeat the same status checks. I want a single integer key, lowest first: 0 for claimable, 1 for in progress, 2 for claimed. That one key can drive the sort, and the new AchievementListItem can switch on it to fire the SetClaimable, SetInProgress or SetClaimed animator trigger.

Order of checks matters. Claimed has to win first, because a claimed quest is probably also finished and would otherwise land in the claimable bucket. Resolved and ResolvedAndUserConfirmed also count as claimable, since they are resolved but not claimed, as is any quest where IsQuestFinished is true. Everything else falls to 1. A test should pin down each status, and especially that a Claimed, finished quest gives 2.